When an IFC file lists a storey's elements in more than one IfcRelContainedInSpatialStructure relation, only the members from the last relation survive. Earlier ones, such as beams and slabs, are dropped from the storey's arrays. For example, a storey with beams and a slab in one relation and a parapet in another ends up with just the parapet. All members from every relation for a storey should be kept.

In the loop over relCISSs, each relation that matches a storey builds a fresh set of ArrayLists: footingAry, columnAry, beamAry, wallAry, parapetAry, slabAry and the rest. At the end of that pass these lists replace the storey's arrays wholesale. If a second relation points at the same storey, the lists start empty again and overwrite what the first relation filled. Resetting the lists per relation is the cause. I'll track which storeys have already been filled with a HashSet<BuildingStorey>, created before the loop. On a storey's first relation the lists start empty, as today. That keeps the current result for files with a single relation per storey and clears whatever the storey held before the loop. On any later relation each list is seeded from the storey's current array, through a small helper (newStoreyList), so the later replacement keeps the members already read. I'd rather do this than drop the wholesale replacement and always append, because that would also keep any stale contents the storey had before the loop. I still need to check that the registration and ordering further down don't assume the lists start empty.

The test file two_storeys.ifc gets a 2F whose three beams, slab and parapet are split across two relations. The test should pin the 2F counts: 3 beams, 1 slab, 1 parapet and 0 walls. The zero walls show that nothing leaks in from 1F. It should also keep the existing G1 geometry check.